The confirm panel's OK and Cancel run the caller's callback before the panel hides itself. If that callback opens another confirmation, the panel then hides and discards the new prompt. Callbacks should run after the panel has closed, so chained confirmations work.

Right now OK and Cancel play their sound, call OnSureEvent with true or false if it is set, and then call Hide. The doc comment says Hide drops the callback. So whatever the callback does to the panel gets undone straight away. A handler that calls Show again, which probably sets a fresh OnSureEvent and makes the panel visible, has that prompt closed and its callback cleared by the Hide that follows. The same ordering means that a callback re-entering OK or Cancel still finds OnSureEvent set, so the "once per Show" promise is weaker than it looks.

My fix is to copy OnSureEvent into a local, call Hide, and then invoke the local if it is not null. Nulling the field after the call would not help, because that would still erase a callback set during the call. I will rewrite the doc comment to match the new order. Nothing else needs to change. A test should show that a callback which calls Show leaves the panel visible with the new callback still in place, and that the old callback fires exactly once.